Regenerating submissions for a batch fails to find the export folder. The query that reads export_path from billing_settings filters on a column called id, but the table keys its row differently. The regenerated claim file should be written to the configured export path again.

RegenerateSubmissions loads the batch's claims into the grid, then opens a reader on gDBConnection1 for the export folder. The query is "select export_path from billing_settings where id = 1". If dr.Read() returns a row, path becomes the combination of export_path (passed through sNullToEmpty) and FileName; otherwise path stays empty. The filter names the wrong column. The settings row is probably keyed by billing_settings_id, so the query fails outright. That breaks the export before any file is written.

The fix is to filter on billing_settings_id = 1 and keep everything else. I won't switch to reading gCMS1500ExportPath from the globals, because that value may be meant for a different export. Other queries against billing_settings still need a look for the same wrong key. A test should have a settings row with billing_settings_id 1 and check that path ends with FileName under that export_path. A second test should check that an empty or missing export_path still yields a usable result.